In GetHeaderColumnValues, the list of parameters read from the result file sits in a local called `ret`, a name that usually means a return value. This method returns nothing, so the name misleads anyone reading it. The local should have a name that says what it holds. Behaviour must not change.

GetHeaderColumnValues calls reader.GetAllParameters(String.Empty) and keeps the key/value pairs in a local named `ret`. For each HeaderParamColumn it clears HeaderValue and then searches that list for an entry whose Key equals ParameterName. The method is void, so `ret` suggests a value that gets built and returned when it is really a lookup list. Renaming it to `parameters` says what it holds and matches the call that fills it.

This is only a rename. The declaration and the foreach over the list are the two uses in this part of the method. I still need to look at the rest of the method body for any later use of `ret` before I finish. I could also swap the nested loop for a dictionary lookup, but that might change which value wins when keys repeat, so I am keeping this change purely cosmetic. The existing tests of header values should pass unchanged, and a successful build confirms no reference was missed.